The picture board misbehaves in several ways. Buttons keep images that still depend on a file stream that has already been closed. Buttons removed from a panel, and their pictures, are never released, so memory grows as the user moves between folders. When the right-hand list holds more pictures than fit on screen, auto-scrolling goes the wrong way and the highlighted picture leaves the view. The left-panel timer fails when there are no folders. Closing the board fails when it was opened without a following form. All of these should work cleanly.

Right now each picture button is filled by opening the file, calling Image.FromStream, assigning that image straight to the button, and closing the stream. Only after that does the code copy it into a new Bitmap to read a corner pixel. GDI+ expects the stream behind such an image to stay open for the image's whole life, so the button is left holding an image whose source is gone. The clone path is worse: it assigns the image twice, the second time from a second Image.FromStream on a stream that has already been read, and that image is never released. My fix is to make the Bitmap copy while the stream is still open, give that copy to the button, dispose returnImage, and only then close the stream. The pixel read already uses dest, so it keeps working. Another loader already assigns a scaled copy, but it leaves the source image undisposed, so that one needs a dispose as well.

The second problem is lifetime. When a button is removed from panel_strip, it is disposed, but its Image is not. When a whole panel is emptied, Controls.Clear() detaches the buttons and nothing disposes them. I will copy the controls into an array before clearing, then dispose each button's Image and the button itself. The cast to Button assumes these panels only ever hold image buttons that always have an Image. As far as I can tell, every fill path sets one, but I should check this before relying on it, because a null Image would throw.

The scroll bug is a sign error. AutoScrollPosition reads back negative, but it has to be set with positive offsets. Adding its Y to the control's Location.Y therefore moves the view backwards. Negating the current Y fixes it. This matters once the right panel holds enough pictures that the highlighted one's Y is greater than panel_right.Height - 10.

Two small guards go in as well. After reset_color(panel_left), the left timer goes on to index into panel_left.Controls, so if the panel is empty it should simply return. The closing handler disposes the form and then calls form6.Show(). When the board was built without a sixth form, form6 is null, so the call has to be null-conditional.

The tests should pin each of these down. After tapping a different left folder, a button taken earlier from the right panel should be disposed, and reading its Image.Width should throw ArgumentException. With about thirty pictures in one folder, stepping the right timer one tick at a time should keep every highlighted control's Top within the panel's client height. Deleting the image folders, reloading the left panel and ticking the left timer should not throw. Raising FormClosed on a board built without a following form should leave it disposed.